The milestone meter's stars only move when the score reaches or passes the full-star score. If the score later falls back below it, for example after a level restart or when the meter is reused, the stars stay squeezed instead of returning to their milestone spots. The score position also assumes a fixed 1000-unit bar rather than the bar's real width. Both should follow the actual bar.

Right now `SetCurrentScore` repositions each star only in the `else` branch, when `score >= mFullStarScore`, placing it at `mMilestones[i] / score` of the width. Below that threshold nothing touches the stars, so they keep whatever x they last had. After a high score followed by a lower one, they stay squeezed and no longer line up with the progress bar. I'll take the placement out of the branch and run it for every score, dividing by `Mathf.Max(score, mFullStarScore)`. Below the threshold each star sits at its milestone fraction of the full-star score, and above it the existing squeeze is kept. This also avoids dividing by a small score below full, and it means one copy of the same math serves every score.

`GetScorePosition` hardcodes -500 and 1000. That only matches a bar exactly 1000 wide centred on zero. It probably also does integer division before the float cast, since `score` is a short and `mFullStarScore` is likely an int, so the result snaps to whole steps. I'll base it on `mTotaWidth` (the name's spelling is unclear, but it is the width the stars already use) and let the division happen in float. A test should check that `GetScorePosition(0)` and `GetScorePosition(mFullStarScore)` land at the bar's two ends for a non-1000 width. It should also check that the stars move back to their milestone positions when the score goes above full and then drops below it.